When a layer is removed from its document, for example by the delete-layer command, it can still be held as the focused layer. Panels then go on showing and editing a layer that no longer belongs to anything. The focused layer should always belong to the focused document, including after removals.

At present the setter of FocusedDocument enforces the rule inline. When the document changes, it clears _FocusedLayer if that layer's Parent is not the new document, and it does this without raising FocusedLayerChanged, because handlers of that event read Parent. Nothing checks the rule when a layer leaves its document while the document stays focused. The removal handler sets e.Item.Parent to null and raises SubItemRemoved, and a focused layer survives this with a null Parent. I am moving the check into an internal static DropForeignFocusedLayer that compares against _FocusedDocument. The setter calls it, and the removal handler calls it after clearing Parent. That keeps one source for the rule instead of two copies.

A silent drop means listeners must also refresh on FocusedDocumentChanged. EffectsEditor needs to subscribe to it. Whether the removal path needs any notification should still be checked. Tests should cover three cases: deleting the focused layer leaves FocusedLayer null, switching documents clears a foreign layer, and a layer in the same document stays focused.